The tracker status page has three faults. In mph mode the speed label shows the wrong number, because it divides by 3.6 when it should convert km/h to miles per hour. If the app's list of status buttons changes between visits, the buttons can be added a second time. A GPS fix that arrives before the page has its view model can crash the page. Speeds should read correctly in mph, the buttons should appear only once, and early fixes should be handled without errors.

Today the mph branch computes (int)(gpsData.Speed / 3.6). That is the factor for turning km/h into metres per second, not into mph. Speed reaches this point in km/h, so the right divisor is 1.609344, and with truncation to int, 72 gives 44. The other branches still show the raw value. Separately, the guard that keeps OnAppearing from adding the configured buttons twice compares CommonsSettings.TrackerStatusButtons.Count with StackButtons.Children.Count. If the configured count changes after the first fill, the counts stop matching and the buttons get appended again. The comment already says the stack holds only these buttons, so checking whether the stack is non-empty is simpler and doesn't depend on the configuration staying fixed.

The speed condition reads ViewModel.ActivityStatus without a null check. A GPS update can arrive before the view model is assigned, and that throws. I'll treat a missing view model as ActivityStatus.Unknown. When activity recognition is on, this keeps the "no known activity means zero" rule rather than showing speed too early. Tests should pin down three things: 72 km/h in mph mode shows 44; a fix with a null ViewModel and recognition on shows "0" without throwing; repeated appearings leave exactly one set of buttons. The comments next to both conditions need to change to match the new behaviour.